The scene builder does not create the short on-screen notice that reports a purchase's progress and outcome over whatever screen is open. Without it, buyers get no feedback about their purchase. The generated scene should include that notice, with its title and description text wired in.

Right now the builder sets up the shared overlay pieces in the same place: BlackSpriteCover, its camera, and the yes/no question through YesNoScreen. Nothing there creates the notification object. A NotificationManager component probably expects its _textMesh_title and _textMesh_description fields to be filled in the scene, and with no object at all a purchase's progress and result have nowhere to appear. I'll follow the YesNoScreen pattern and give it its own private builder method, called right after YesNoScreen. The method creates a root object with a Message child, adds the component to the root, and links the two fields to Title and Description texts created under Message.

I'm leaving out any hiding logic because the component hides itself until a notice arrives. I still need to check that the field names match the component's serialized names exactly, and that the Text helper gives the text type those fields expect. A test should build the scene and assert three things: one NotificationManager object exists, both fields point at the texts under Message, and nothing is shown until a notice is raised.